AddBezierSurface reports success even when a patch indexes points that don't exist; the error only reaches the command line, so callers can't tell it failed. Surface fitting also ignores the requested tolerance, which should be read in metres. Both should behave as callers expect.

Right now the server side of AddBezierSurface catches the exception, writes "Error: " plus the message, and still returns a StatusResponse with Success true. The existing test even asserts Success is true for a patch whose indices run past the point list, so it locks in the wrong behaviour. Once the catch block returns a failure carrying ex.Message, the test should capture the reply outside the Harness.Capture lambda. Then it can assert Success is false and Message is not empty, while still checking that "Error: " is printed and the document gained no objects beyond the earlier valid surface.

For fitting, CreatePatch gets the raw tolerance with a 0.010 default, while localTolerance (metres divided by metersPerUnit) is computed and never used. Passing localTolerance fixes that. To pin it down, I add a case with points 1 mm apart and a tolerance of 0.002. Read as metres and converted to model units, that tolerance is wider than the point spacing. That probably leaves nothing to fit, so I expect the fit to report failure.